The Quartz job factory class in the archive indexer service is named with a typo, "AiJobFacotry". The misspelling shows up in the class, the service, the container setup and the tests. It should be spelled correctly everywhere, so the name reads properly and can be found by searching.

The container setup registers the factory type InstancePerLifetimeScope, resolves it from the root container and then assigns the built container to its Builder property. The registration and the resolve both use the misspelled name AiJobFacotry. The same spelling appears in AiService's field and constructor parameter and in the tests that resolve the factory to call NewJob. The fix is only a rename. The registration scope, the post-Build assignment of Builder and the comments explaining both stay as they are.

Because the type name changes, every reference has to change together or the build fails. That covers the class and its constructor, the field _jobFacotry and parameter jobFacotry in AiService, both container references, and the test calls. I'll also do a project-wide search for any remaining "Facotry", for example in log text or other projects. The existing tests already resolve the factory and run jobs, including the overlap-skip case, so if they pass after the rename the wiring is still intact. No new test is needed.